The pathfinding result struct `WorldState` has field names that do not match their contents: whether a path was found is called IsPaused, the path is Segments, the search depth is Score, and so on. Callers misread it. The fields should be named for what they hold, and callers and comments should agree.

`WorldState` is what `PathFinder` returns from each of its search routines. Its names look like game-state terms, which is misleading. `IsPaused` carries the found flag, `Segments` is the path, `Positions` is the cost set, `Entities` is the exploration tree keyed by ulong, and `Score` is the maximum depth. The doc comments are just as vague. Anyone reading `MainForm2`'s `if(sim.IsPaused)` or the drawing iterator has to work out what each field really means. I'll rename the fields to `Found`, `Path`, `OpenCells`, `Tree` and `MaxDepth`, and rewrite the summaries to describe open cells and tree keys. I'm keeping the types and field order as they are and leaving `Elapsed` alone, so this stays a pure rename with no change in behaviour.

Every reference has to move with it. That means the three return sites in `PathFinder`, the statistics text in `MainForm2`, the `Program` loop over the path, and the `CellChangeEnumerator` fields and state comments, which still say "entity" and "segment". The `CellChange` summary should also say explored cell and path cell. A test only needs to show that the project compiles and that `FindPath` results still fill each renamed field as before.